The store sign-in tests in SignInStoreTests are about to break, and they break for the wrong reason. The sign-in flow now writes its own entry to localStorage in addition to the per-user data. The tests assert that exactly one localStorage.setItem call happens, or that none happens before a store is picked, so they will fail even though the flow works. They should keep checking only that the user data, stored under a "userdata-" key, is saved once with the chosen store, and is not saved before a store is chosen.

Right now the tests read JSInterop.Invocations["localStorage.setItem"] directly. The direct-login test takes the single setItem call and checks that its key is "userdata-" plus the user id. The select-store test first asserts that there are no setItem calls at all while the store picker is showing. After a store is picked, it takes the single call and checks that its value contains the picked store's id. All three assertions assume the user data is the only thing the page writes to localStorage. That stops being true once the sign-in keeps its own item, and then Assert.Single throws and the "none yet" check fails.

I don't want to replace Single with First or a count of two. That would tie the tests to how many unrelated writes happen and to their order. I'll filter the invocations by key prefix instead: calls whose first argument, formatted as a string, starts with "userdata-". I'll put that filter in one private property, SavedUserData, so all three assertions share the same definition. Using string interpolation on the first argument avoids a cast failure if an argument is not a string.

The intent of the tests stays the same. The direct case still expects exactly one user-data write, keyed to _userId, with StoreIds equal to the single _storeId. The multi-store case still expects no user-data write before the selection, and then exactly one whose payload contains the picked store. The sign-in's own item is deliberately left unasserted here. It probably deserves its own test elsewhere.